The factory-test and calibration code is hard to read and maintain. Several method and control names are misspelled, such as the sleep-restore helper, the sub-window close button and its handler, the pressure-controller setup routine and the data-table update routine. A log helper has a meaningless numeric suffix. The test step machine, the work state and the work type are driven by bare numbers like 0, 1 and 3, and a register temporary has an opaque name. I want correctly spelled, self-describing names and symbolic states throughout, with behaviour left exactly as it is, so the next person can follow the control flow without guessing.

The factory test step handler switches on `mRunningData.curStep` with literal labels 0 through 4. Step 0 sends the pressure to the PCG40. Step 1 enters measure mode on the ammeters and advances. Step 2 waits for the pressure to settle and advances. Step 3 records the current and then sets `curStep` back to 1. Step 4 does nothing. When the last channel finishes, `curStep` is reset to 0. Elsewhere the form sets `curState` to 3 while scanning and to 0 when idle, and it sets `mWorkType` to 0 or 1 depending on the selected tab. None of these numbers explains itself. The comments carry all of the meaning, and a reader has to match `curStep = 1` against the case labels by hand.

I am going to replace these literals with named constants. The steps get set, measure, wait, do and check. The states get scan and stop, next to the existing `WORK_STATUS_START`. The work types get calib and test. This follows what the code already does in places, with `WORK_STATUS_START` and `CALIB_CURRENT_WAIT_TEMPBOX`, so I am not introducing an enum. An enum would force casts on `curStep++` and on every comparison across the task files, and the array indexing by `curTask` already shows how noisy those casts become.

The constants have to carry exactly the old values, for two reasons. Steps 1 and 2 advance with `curStep++`, so the step constants must stay consecutive and in order: set 0, measure 1, wait 2, do 3, check 4. The calibration loop also tests `mWorkType != 0` for offline upgrade mode, and the channel-0 curve drawing tests `mWorkType == 0`. Both become comparisons against the calib constant, which keeps them equivalent only if that constant is 0. The constants also need to be `const` so they work as `case` labels.

The misspellings get fixed at the same time. `ResotreSleep` becomes `RestoreSleep`, and `Log_AppendLog1` gets a name that says it appends text. The other spelling fixes are `TastConfigPressCtrl`, `TestDataTableUpdata` and `btnSubWindiwClose`. The button is the risky one. Its field is declared in the designer code, and its Click wiring probably lives there too, so the field, the handler and the event subscription all need renaming together, or the close button silently stops working. I still need to check every caller of the sleep helper and of the log method: the exit path, the sleep-mode toggle and the marshalling code that uses `BeginInvoke`. In the scale-coefficient routine, `datu` becomes `regVal`. It holds the unsigned 24-bit register value on the read path and the value packed into bytes 3–5 on the write path. Only the name changes; the arithmetic and byte order stay as they are.

I will also drop the redundant `(int)` casts on `mRunningData.curTask` when indexing `mTaskName`. That is only valid if `curTask` is already an integer type, which the existing `curTask++` suggests, but I need to confirm the field's declaration before relying on it.

Nothing here should change behaviour, so verification is mostly about equivalence. The project must build, including the designer-generated code. The sub-window close button must still close the panel. A factory test run must step through set, measure, wait and record, and then return to measure for the next channel, while the log lines and the recorded table values stay exactly as before. A scan must still show the scanning state and return to idle. Switching to the test tab must still make the calibration loop idle, and curve plotting must still happen only in calibration mode.